In the On.Steamworks hook classes for the Steam handle structs (InputAnalogActionHandle_t, InputActionSetHandle_t, SteamItemInstanceID_t, SteamItemDef_t and others), the orig_ and hook_ delegate types are declared inline, mixed in with the hook events. The layout and comment style differ from file to file, which makes the classes hard to read and maintain. I want each class's delegate types declared apart from its events. Hook users must see no difference: the same nested delegate names, the same signatures (including ref self), and the same events.

Right now On.Steamworks.InputAnalogActionHandle_t is one static class that holds two kinds of members. It has the hook events ctor, ToString, Equals and the rest, each of which looks up the target with reflection in both add and remove. It also holds the nested delegate types those events use: orig_ToString/hook_ToString, orig_Equals_object/hook_Equals_object, orig_GetHashCode/hook_GetHashCode, orig_Equals_InputAnalogActionHandle_t/hook_Equals_InputAnalogActionHandle_t, orig_CompareTo/hook_CompareTo and orig_ctor/hook_ctor. Each delegate carries EditorBrowsable(Never). The sibling classes mix things the same way, but each in its own layout. InputActionSetHandle_t writes global::System.UInt64 where the others write ulong, and SteamItemDef_t puts its hook delegates after the events. That inconsistency is the real problem. The delegate declarations are boilerplate and they hide the event definitions.

I plan to mark every one of these classes static partial and take the delegate declarations out of the event files. The events stay exactly as they are. Because they still refer to hook_ctor, hook_ToString and the others as members of the class, the delegates still have to exist as nested types of the same class. They probably go into another partial part of each class, and that placement still needs a look across the other files that change. With partial, each delegate keeps its full name, for example On.Steamworks.InputAnalogActionHandle_t.hook_ctor. Existing handler code that names these types therefore keeps compiling.

I can see two other options, and I reject both. Moving the delegates out to namespace level would change their names. It would also make orig_ctor and hook_ctor from different handle types collide, since every struct has one. Leaving the delegates inline and only tidying the comments keeps the mixing I want to remove. Partial classes are the only choice that separates the two kinds of member without touching the public surface.

Some details have to survive the move exactly. The receiver must stay a ref parameter of the struct type, so a hook can still write to self and reach the caller's value. The by-value other in Equals and CompareTo must stay by value. The Equals_object and Equals_InputAnalogActionHandle_t suffixes must stay, because they tell the two Equals overloads apart. SteamItemInstanceID_t also declares orig_cctor and hook_cctor, and those must not get lost. EditorBrowsable(Never) has to stay on every delegate. SteamItemDef_t carries that attribute on the class too, and attributes on partial parts merge, so it still applies. Every part of each class needs the partial modifier, or the build fails. Inside these classes the simple name ToString refers to the static event, but the delegate declarations never call ToString, so that shadowing does no harm.

Beyond this class, every other On.Steamworks hook class that gets the same treatment needs the same two steps: add partial and take out its inline delegates. None of them may end up with a delegate declared twice or not at all. A duplicate would be a compile error. A missing one breaks the event that uses it.

Tests should check the public shape, not the layout. A reflection check over each affected hook class should find every expected nested orig_ and hook_ type. It should confirm that the first parameter of each is a by-ref of the struct, or the orig delegate for hooks, and that each carries EditorBrowsable(Never). A runtime check should add a handler to a few events, for example InputAnalogActionHandle_t.ctor and ToString, confirm it runs, and then confirm that remove detaches it.